This file refers to the main form as Classes.Infrastructure.MainForm in its length-box and overlay hover checks, and it imports a long list of namespaces (Infrastructure, UI, the scbr shape folders, Engine, Libraries, Geometry) that the main form and related types no longer live in. The project now has the main form directly under the MIBEZO namespace, so these references break or point at nothing. The file should build against the current layout. It should name the main form the same way the other updated files do. Only the imports it actually needs should remain, and the preview and hover behaviour should stay unchanged.

The grip, stair and shear-wall preview code here decides whether the cursor still counts as on the length box or overlay. It checks this.ClientRectangle and then asks the main form for LengthInputBoxForGlGrip, plus StairDzInputBoxForGl in the stair case. Each of those four places reaches the form through the fully qualified Classes.Infrastructure.MainForm.TryGetMainForm(). The other files in this reorganisation now import static MIBEZO.MainForm instead of MIBEZO.frmMain or MIBEZO.Core.Main. The new IFCclass calls MainForm.TryGetMainForm() from MIBEZO.Classes. So the form's home is probably now plain MIBEZO, and the Infrastructure path is stale.

This file is declared in namespace MIBEZO. The least intrusive fix is to write MainForm.TryGetMainForm() and let the enclosing namespace resolve it, rather than spelling out a new qualified path that could go stale again. The one place that declares a local of type MainForm already uses the short name for the type, so this keeps it consistent. I also drop the using directives for Classes.Infrastructure, Classes.UI, the scbr.My* shape folders, Engine, Engine.Shapes, Libraries and Classes.Geometry. They are probably gone or unused after the move, and a dangling using of a removed namespace is a compile error. I keep MIBEZO.Classes, Classes.View3D, Microsoft.Win32, System and System.Windows.Forms. I still need to check that nothing further down the file relies on a type from the dropped namespaces. If something does, that import has to come back or the reference has to be qualified.

One edge case matters. If some imported namespace still contained a type called MainForm, the short name could resolve differently or become ambiguous. With the Infrastructure import removed, MIBEZO.MainForm should win. The null handling stays as it is: main is checked before LengthInputBoxForGlGrip or StairDzInputBoxForGl is read, and tb is checked for null, Visible, Focused and Bounds containment exactly as before.

For tests, the main thing is that the project compiles. Beyond that, a check should confirm that hovering or focusing the length box during a grip drag, a stair edit or a shear-wall length edit still keeps the preview alive. It should also confirm that moving the pointer off the control with an unfocused box still drops the preview. It would be worth covering the case where TryGetMainForm returns null and making sure no exception is thrown.